The coupon expiry countdown drops whole days. A coupon with more than a day left shows only the leftover hours, so 1 day 2 h 5 min appears as 02:05:00. Players then think the coupon is about to expire when it is not. The countdown should count whole days into the hours, showing 26:05:00.

In CouponInfo, while ts (expirationDate minus DateTime.UtcNow) is still positive, the label is built from ts.Hours, ts.Minutes and ts.Seconds. TimeSpan.Hours is only the hour part within a day, 0 to 23, so any whole days are dropped. For a coupon lasting more than 24 hours this shows the wrong remaining time. The fix is to use (int)ts.TotalHours for the first field, which carries the days. Minutes and seconds stay as they are. I considered adding a separate days field, but that would change the format and need a new localized string, so I keep the HH:MM:SS layout and let the hours go past 23. The "00" format still pads single-digit hours and allows three or more digits. The cast truncates rather than rounds, which is right for a countdown.

The comment above the line needs updating to describe the new behavior. A test should check that a coupon with about three days left shows "\n71:59:" rather than "\n23:59:". The related test also expects two expiration reminders before the expiry. That probably comes from other work that still needs checking.